The structural geometry query reports member section dimensions under fields named in metres (width_m, height_m, diameter_m and the rest), but it returns the raw physical-model values, which are millimetres. AI tools and users then see sections a thousand times too large. Report true metres.

Right now the section block of each member takes linSection.Width, Height, Diameter, Thickness and FlangeThickness and passes them straight through into width_m, height_m, diameter_m, thickness_m and flange_thickness_m. The physical model keeps section sizes in millimetres, so a 300 mm beam comes out as 300 "metres". Start, end and length_m are on the same member, and I am probably right that they are already in metres, so only the section sizes are off. Renaming the fields to _mm would break every consumer that reads the _m names. Dividing each value by 1000.0 at this output keeps the contract as it is. I also want a short comment saying the model holds mm, so nobody takes the division out later.

Zero values, such as the diameter of a rectangular section, stay zero. A null linSection still gives a null section. Other handlers that read these section fields probably need the same check. A test should take a member with a known section and pin width_m and height_m to the metre values, for example 0.3 and not 300.